The music master that the game uses for song titles, jackets and BGM names is a plain static dictionary, and nothing fills it from the server's master data. Songs exist only when some code or test puts them there by hand. The music list should be the m_music table of the master data the game fetches, so that titles, jackets, mp3 names and bands come from the server. The training tests should then stop inventing songs. They should boot the main scene, get the server's songs and check the screens against that real data.

Today the training tests build their scene with Anchor(). They clear MusicData.musicList and write three songs into it: 101, 102 and 201. Each song gets a made-up title such as "Song 101", a jacket "jk_101" and an mp3 "bgm_101". The band is the id divided by 100, and user_flg is true for every song except 102. The tests then check those made-up strings on the music button, the start panel, the BGM clip and the studio header. Nothing ties any of it to the master data the game actually downloads.

I am making musicList a read-only view over the music table of Cache.mst. The master data pack reads m_music lazily. It maps music_name to the title, record_jacket to the jacket name, and also takes mp3_name, band_id, version and base_speed. The pack is reset whenever master data is saved, and the next read loads the songs again. Anything a test writes into the dictionary by hand is therefore lost on the next master save. Seeding songs before the scene loads no longer works. That is also why, in the tour tests, AddMusic has to move after the tour data is read.

For the training scene, I think the better route is to let the real boot run rather than patch entries in after the fact. Scene() will create the test scene with TestScene.New, call Player.LoadFirstScene, and run until the ReGetMast connect prefab is asked for. By that point the master data is in. I will assert that the keys are exactly 101, 102 and 201. If the server fixture ever changes, that assertion fails loudly instead of letting later checks fail for a confusing reason. Bands and studios are still set up as before, since they do not come from this table.

Every expected string now follows the server's data. Song 101's title becomes "Seaside Morning" and its jacket "jacket_0101". The BGM clip to wait for is "bgm_0101". Song 201 shows as "Owl Lights" with the jacket "jacket_0201". The studio checks do not change: "Studio A" and "Studio B", the highest-id pick, and the 300 needed for the next level. The comment on Scene() should say that the songs arrive with the boot's master data, not that they are missing.

One edge case needs care: user_flg. The master table sets nothing that marks a song as the user's, and no call in the game appears to set it either. So after the boot, no song is the user's. The old chapter flow in training_Controller_2_Chapter lists only the band's songs the user has. For that test I will set user_flg on 101 and 201 just before chapter.setActive(1), with a comment saying why. Since 201 belongs to band 2, band 1's list should still be exactly "Seaside Morning". That keeps 102 out, as before, and still checks that the list filters by both band and ownership.

The tests should pin down four things. The boot really delivers the server's three songs. The master fields reach the UI labels, sprites and audio clip under their real names. The chapter list still filters by band and by user_flg. The studio select still shows the right song name and jacket for the song id it is given. Other test files that seed songs should probably be checked for the same ordering problem the tour tests have.